The preferences tests drive the main window's menus by calling handler methods on the window controller by name through reflection, for example "fMenuItemToolsPreferences_Click" or "userManual". That skips the menu a user actually sees. A menu item whose text has changed, that is wired to the wrong handler, or that is not in the menu at all still passes. Each menu command in these tests should be reached the way a user reaches it, through the window's menu by its visible captions such as Tools › Preferences... or Help › Check for Updates.... The tests should then fail when the menu itself is broken.

Today each test in this file goes through a private static helper, `Menu(BWTopicWindowController, string)`. It hands a method name to `UserDriver.Call`, which looks the method up by reflection on the window and invokes it with the window and `EventArgs.Empty`. So "Preferences", "Make Text Bigger", "EULA", "About", "Check for Updates" and the demo-mode toggle are all exercised by method name. Two of those names, "userManual" and "demoModeOnNextRelaunchAction", aren't even in the `_Click` style, which shows how loosely the tests are tied to the real UI. None of this checks that a menu item exists, what its caption is, or that clicking it reaches that handler.

The same pattern runs through the other test files: the debug window tests, the meter tests, and some places that fetch a `MenuItem` field by name and call `PerformClick`. I want one shared way to reach a menu command, so I'm putting it in `UserDriver` rather than keeping a helper per test class. The new `UserDriver.Menu(Form, params string[])` starts from the form's `Menu`. At each level it picks the first `MenuItem` whose text, with any `&` removed, equals the next string in the path. It then calls `PerformClick` on the item at the end of the path. Taking a path instead of a fixed pair lets nested commands work, such as Tools › Blood Sugar Readings › Import Readings From Meter... in the meter tests.

I considered keeping reflection and only renaming the handlers. I also considered reading menu-item fields by name, which some tests already do. Both still couple the tests to member names instead of to what the user sees, so I'm matching on visible text. Stripping the `&` mnemonics is needed because captions like "&Tools" would never compare equal otherwise. The match is exact apart from that, so the path has to carry the ellipsis where the caption has one: "Preferences...", "Register...", "Check for Updates...". "About", "EULA", "Help" and "User Manual" have none. I need to check each caption against the real menu definitions before relying on them.

On edge cases: if a caption is missing, `First` throws, which is a clear failure rather than a silent pass. Help › Help works because the outer loop only matches at each level in turn. Where two siblings share a caption, the first one wins; I don't expect that in these menus. `PerformClick` runs the item's Click handlers even if the item happens to be disabled. That is no stricter than the current reflection call, and I'm not widening the scope here.

Once every test file has moved off `UserDriver.Call`, I'll remove it so the reflection path can't creep back. That means converting the other test files too, including the debug window's okButton clicks, and deleting the local `Menu` helper here.

The assertions stay as they are. Text size goes up by one after Make Text Bigger and returns after Make Text Smaller. The records table font matches. The EULA shows only OK. Register opens the registration dialog. About, Help and User Manual produce the expected message or page text. The three Check for Updates outcomes still appear. Each passing run now also proves the captions and the menu wiring.